The questionnaire loader only works against SQL Server, so it cannot be tested against a small file database. It also reads languages from a separate language table instead of the LANG question that questionnaires actually carry. When a questionnaire has no languages, the primary language comes out null. The loader should use whichever ADO.NET provider the "TorriraSystem" connection string names in its providerName, falling back to SQL Server when none is given. It should take the languages from the LANG question's codes in order, and default the primary language to "01".

Today QuestionnaireManager is tied to SQL Server. OpenConnection builds a SqlConnection from the "TorriraSystem" connection string. Query wraps the SQL in a SqlCommand, binds @id with AddWithValue, and fills a DataTable through a SqlDataAdapter. The ConnectionStringSettings entry already carries a ProviderName, but it is ignored. The adaptor tests need to point that connection at a SQLite file created from the schema script, and they cannot do that while SqlClient types are hard-coded.

The smallest general fix is to go through DbProviderFactories. I resolve the factory from settings.ProviderName, and when that is empty I use "System.Data.SqlClient", so existing configurations without a providerName keep talking to SQL Server. The factory creates the connection, I assign the connection string, and I open it as before. Query then takes a DbConnection. It creates its command from the connection and builds the @id parameter with CreateParameter, because AddWithValue is not on the provider-neutral DbParameterCollection. The method and callers such as GetProjectQuestionnaireId and GetQuestionnaire switch to DbConnection in their using blocks.

I could ask the factory for a DataAdapter, but not every provider supplies one, and CreateDataAdapter may return null. A DbDataReader is universal, so I load the table from ExecuteReader instead. The catch is that DataTable.Load can take key information from the reader's schema and set a primary key. The question and choice queries join tables, so the same key repeats across rows, and loading would fail on duplicates. I therefore place the table in a DataSet with EnforceConstraints set to false before loading. A comment explains the reason, since the setting otherwise looks arbitrary.

The language lookup is the second problem. It queries QuestionnaireLanguage ordered by IsPrimary, but the questionnaire's languages are defined by the LANG question. Its codes are in QuestionCode under the questionnaire, and their Position decides the order. I select Code where Alias is 'LANG', ordered by Position, and treat the first code as primary. When there is no LANG question, I pass "01" rather than null. That keeps label lookups that fall back to the primary language from handling a null key. It also matches the single-language case the test database describes. A doc comment on GetQuestionnaire records this rule.

There are some edge cases. A providerName that is set but not registered will now throw from GetFactory, which is preferable to silently using SQL Server. Parameter syntax "@id" works for SqlClient and SQLite, but other providers would probably need a look. The bracketed [Language] identifier disappears with the new query, which helps portability. Convert.ToString on the loaded values is unchanged, so type differences between providers, such as SQLite returning Int64, should not matter there. Other numeric reads further down the file probably deserve a check for the same reason.

The tests should pin down several things. They should run GetQuestionnaire against the SQLite database built from the schema script, with questionnaire 1 of project 7. The languages list should contain exactly "01", and that should be the primary. A questionnaire with no LANG question should get "01". Q1's three codes, Q2's multi-answer width and open-ends, and Q3's two matrix rows should load without constraint errors despite the joined keys. A configuration without providerName should still resolve to SqlClient.